The group management window's code is harder to follow than it should be because several local variable names say the wrong thing. A list of group IDs is called a list of names. A map from a remark to group numbers is named as if it mapped numbers to groups. A set of group IDs reads like a yes/no flag. Others are cryptic abbreviations. Please give these locals names that say what they actually hold, so the number-pairing and cleanup logic can be read and reviewed safely. Behaviour must stay exactly the same.

The window has a few routines whose correctness depends on keeping several kinds of value apart. These are group openids (`g.GroupId`), QQ group numbers, and display names or remarks. Some local names blur exactly those lines. The name-refresh routine takes up to 25 `GroupId`s into `namesToFetch`, then passes each one to `FetchGroupNameAsync` as an id. So the variable holds IDs, not names, and I'll call it `idsToFetch`.

The migration routine is the worst case. It builds a dictionary keyed by the remark text, with each value being the list of legacy group numbers that carry that remark. But it is called `numberToGroups`, which is backwards. The deconstructed loop variable `nm` is really the remark. Later, the lookup result `idsForNumber` is really the numbers for a remark. Someone reading the claim branch (name matches exactly one legacy number that is not already in `takenNumbers`) could easily misread which side is the key. I'll rename these to `numbersByRemark`, `remark` and `numbersForRemark`. That makes the condition read as it behaves: a remark that maps to exactly one untaken number gets paired.

Other names are merely opaque. The regex matches `aliasM` and `am` both become `aliasMatch`. They live in different methods, so using the same name causes no clash. `existNumber` from `TryGetPairedNumber` becomes `pairedNumber`, to match the method and the `hasPair` flag beside it. In the permission check, `hasNoPermission` is a `HashSet` of group IDs, not a bool, yet it sits next to the bool-looking `BotStateUnavailable`. I'll rename it to `noPermissionIds`, and update its `Add`, `Count`, `RemoveAll` predicate and the `RemoveInvalidFromCache` argument with it. In `SaveAlias`, the lookup result `gi` becomes `group`. `group` is only a contextual keyword inside query expressions, so it is legal as a plain local there. I should still confirm that nothing else in that method's scope already uses the name.

I'm deliberately not restructuring anything. It would be tempting to fold the alias-regex handling into a helper, since the migration and the edit handler both do "match, pair number, take group 2 trimmed as remark". But the two differ: one writes `rows` and `takenNumbers`, the other calls `SaveAlias` and `_config.Save()`. Merging them is a behavioural change that deserves its own review. Renaming alone keeps the risk close to zero. Comments that already describe the logic in words stay as they are, and they now line up with the names.

The things to watch are mechanical. Every use of each renamed local has to move together: `out var` declarations, the tuple deconstruction in `foreach (var (id, remark) in rows)`, and the lambda inside `RemoveAll`. The string interpolations in the title text use `pairedNumber` in both branches. A new name must not shadow a field or another local. `remark` and `aliasMatch` need checking against their enclosing scopes. The same cleanup is happening in neighbouring windows, for example `FindQqGroupNumbers` becoming `FindUnpairedQqGroupNumbers` and `ParseFields` becoming `MinFields`. So I should keep the naming style consistent with those.

No new test is really needed, because nothing observable changes. The build must succeed with no new warnings. Existing behaviour should be confirmed by hand or by any existing tests. An alias name like "123456/我的群" still pairs and keeps the remark. A remark shared by two legacy numbers still does not pair. Groups reported as `NotAllowed` are still removed from the list and the cache. The title still shows the paired number in place of the openid.